On the base settings tab, pressing Set Senior with the ID data, password or remote ID box cut short still sends the command, and the device receives a frame holding a truncated field. Search ID has the same problem. Both should warn the user and send nothing until every field is complete.

Today btnSetSenior_Click passes SetSeniorPara() through ActiveRcp.SetSenior straight to ADCommand.Send. btnSearchID_Click turns ftxtSearchID.Value into bytes with ConvertData.HexStringToByteArray and sends them. A hex FormatTextBox gives its four bytes only while its mask is full, and one cut short gives none. So an edited or half-typed box ends up as a malformed frame on the wire. The existing comment in the search handler already admits an unfilled mask may yield fewer than 4 bytes. I'll check Value.Length != 8 before sending anything. For Set Senior that means looping over ftxtSeniorIdData, ftxtSeniorPassword and ftxtSeniorRemoteID. On failure I show the existing "The data in wrong format!" message, focus the bad box and return. In the search handler the check has to come before the button gets disabled, or an early return would leave it disabled. I'm checking at the handler rather than in the converter because the user needs to be told which box is wrong.

The test ticks chkSeniorPassword and cuts characters out of the password with a selection. It clicks Set Senior, then asserts exactly one message box and no "7C 01 00 B5 21" frame. Next it sets the password to 12345678, clicks again, and expects one frame containing those bytes. That proves the guard blocks the bad input without blocking a valid send.